The measures code no longer builds against the current shared libraries. Its calls that open the NeoData connection and that set up, fill in and preview the Crystal measures report leave out arguments those routines now seem to require. The build needs to compile again, with the NeoData ID mapping and the measures report preview behaving as before. The same kind of breakage is being cleaned up in other forms.

Two spots in this class fail to compile. In the NeoData branch, `EnsureNdCnOpen` gets a blank string, `GetConnection` and `NDInterop.NdCn`. In the report routine, `SetAuditingParams` gets only `CrystalReportAuditTypeEnum.NoAuditing`, and `SetCommonFormulaFields` and `ShowPrintPreview` get no arguments. The cause is probably that these routines dropped their optional parameters or gained new required ones. The other forms point the same way, since they now spell out arguments to `GetFlowsheetCodes` and `SetDataAdapterTransaction`. I still need to check each signature to confirm.

I'll keep the fix at the call sites and pass neutral values: a blank string as the fourth argument to `EnsureNdCnOpen`, `Nothing, ""` after the audit type, `Nothing` to `SetCommonFormulaFields`, and `Nothing, True, True` to `ShowPrintPreview`. Adding overloads in the library would also work, but other callers are being updated the same way. I'll keep the control flow untouched. If the connection or version check fails it still throws into the prompt and returns 0 with nothing cached, and an unknown stage in `ReportDetailsText` still throws before the preview. The main risk is that these values differ from what the old defaults did, so I must check that `NoAuditing` with `Nothing` still does no auditing and that the two `True` flags give the same preview window. A test should cover a successful build, the preview opening for a valid stage, and the error prompt still appearing for an unknown stage.